The repair-detail phone tests cover one save flow twice. One test fills the form, taps Save, and checks the repair times and the technician tire makes. A second test fills the same form again, types a valve and a DOT number, saves, and checks that the event's problem was given the right cause, work, part disposition, valve, DOT and ply. Each of these drives the phone UI through a full login, navigation and save, which makes the suite slow and keeps duplicate setup in two places. The aim is a single save that checks all of these results, with no drop in coverage.

Today the first test in this class calls OpenRepairDetail, runs Fill, taps Save, dismisses the alert and then checks RepairDetail and ProblemTechnicianDetail. After that it continues into the status-"6" round trip. The problem-patching test at the bottom repeats the opening, the Fill and the save. The only extra input it gives is "Valve@2" and "DOT On@2", and then it reads se.Problems and compares against api.Store.Data lookups. Apart from the valve and DOT, whatever the save writes onto the problem is therefore already written by the first test's save. The second test adds only two extra typed fields and a handful of asserts.

I plan to move the two typed fields into the first test, between Fill and Save, and to place the problem assertions directly after the RepairDetail and make checks. They need to sit there, before se.StatusTypeCode is set to "6" and the test navigates back. The later part of that test shows RepairDetail becoming null and ProblemTechnicianDetail becoming empty, so any reads taken after that point would probably look at a different state. One thing I still need to confirm is that typing Valve and DOT does not affect the "Saved" alert or the earlier equality checks. The fields are read back from the first problem and have no link to roll time, arrival or odometer. The make assertion still expects two "Michelin" entries. I did consider keeping the test on its own and sharing only a helper, but the setup cost is the whole point. The related test files are being cut down in the same way.

After the change, the merged test needs to verify that the cause, work and disposition ids match the store rows named "PUNCTURE", "Replace" and "Scrap". It also needs to verify the tuple of valve "TR-571", DOT "4711" and ply "16" on the first problem. All of this must come from a single save.